The player context has no binding for the player's dynamic model, the saved records filled from the login reply. Anything that injects it, whether tagged "localplayer" or untagged, cannot be resolved. The whole player context should share exactly one model instance, so that every reader sees the same login data.

The player installer currently binds IGameStaticModel, in one branch to null through FromMethod. It binds nothing for the dynamic model. The data installers probably inject the model with the id "localplayer", and other code asks for it untagged, through the concrete GameDynamicModel or through IGameDynamicModel. Neither request has anything to resolve to today. I want a single instance, so I create it once as AsSingle under "localplayer". Every other key (untagged concrete, tagged interface and untagged interface) then uses FromResolve("localplayer") to point at that instance. Giving each binding its own AsSingle would risk separate copies, and one copy would be filled from the login reply while the others stayed empty.

IGameDynamicModel is declared in zaltanix.corebase and the concrete type sits in Zaltanix.Game. The file's usings therefore still need a look so that the unqualified interface name resolves. I also need to check that no other installer binds these same keys, because that would clash. A test should resolve all four keys from the container and assert that they return the same reference.